The chart properties dialog does not fully restore automatic axis scaling. Ticking "auto" for the Y or X axis and applying turns only the maximum back to automatic, so a minimum chosen earlier stays fixed. For the Y axis the minimum box also stays editable while auto is on, which suggests the value will be used. The boxes cannot show negative values, so charts with data below zero display wrongly. Ticking the box after leaving crossed, unapplied edits (minimum above the chart's maximum) can end with the wrong values in the boxes. Auto should mean automatic at both ends, and the boxes should show the chart's real axes.

The apply handler handles each axis the same way. When autoYAxisCheckBox is checked it sets AxisY.AutoMax to true and nothing else. The comment admits that AutoMin keeps whatever the unchecked branch set last. The X branch does the same with AxisX. So once a user has set a manual minimum, ticking auto and applying gives an axis whose top follows the data and whose bottom stays pinned. The fix is to set AutoMin to true next to AutoMax in both branches. The test should uncheck the X box, apply a manual range, tick it again, apply, and check that the axis spans the data at both ends.

The Y checkbox handler disables yAxisMaxNumericUpDown when auto is on but leaves yAxisMinNumericUpDown enabled. Its comment notes that this differs from the X axis. Once both ends are automatic there is no reason to edit the minimum, so it should be disabled like the maximum, matching X.

The reload at the end of each toggle handler has an ordering problem. It writes the chart's maximum into the max box first and only then sets that box's Minimum from the min box's current Value. The min box can still hold an unapplied edit, for example 40, while the chart's Y maximum is 25 in percent. Setting Value to 25 while the max box's Minimum is still tied to an older min value can fail. And the following Minimum of 41 pushes the max box's Value up to 41 instead of the chart's 25. The boxes are meant to reload from the chart, so the max box's floor should also come from the chart. I'll set the max box's Minimum from AxisY.Min times percent plus 1 before setting its Value (on X, AxisX.Min plus 1, with no percent). Then I set the min box's Value and derive its Maximum from the max box as before. I prefer this to clamping or reordering around the min box's stale value, because that value is exactly what the reload is supposed to throw away.

The boxes also have no explicit Minimum in the designer setup, so they use the NumericUpDown default floor of 0. A chart whose data dips below zero cannot show its real minimum. Assigning a negative axis value will probably throw instead. I'll give all four boxes a Minimum of minus 100000000, mirroring their existing Maximum of 100000000. This is also what lets the reload above start from a wide enough range.

Edge cases. Y values are scaled by percent into the boxes, while X values are used as they are, so the floors have to follow the same scaling. If the chart's minimum is negative, the max box's floor is still just one above it, which is fine. Values near the 100000000 limits would still be clamped or rejected. That is not something this dialog handles today, and I'm leaving it alone.

The histogram test should use a negative point, -0.25, and assert that the min box shows -25 and the max box 50. After unchecking and applying a max of 25, it leaves max at 60 and min at 40 unapplied. Then it ticks auto again and asserts that the boxes read 25 and -25. That covers the reload order, the negative floor, and the fact that unapplied edits are dropped.